When the magazine runs empty with reserve ammo left, the gun starts a new auto-reload every frame, so reloads pile up and overlap. The reload state keeps flipping and never settles. An empty magazine should trigger one auto-reload at a time, and the gun should come out of reloading once it finishes.

Right now the check for ammo == 0 && reserveAmmo > 0 runs every frame, and each time it calls StartCoroutine(OnKeyPressedOnly()). Ammo does not change until a reload completes, so for the whole wait-and-reload window dozens of coroutines stack up. Each one probably sets and clears isReloading on its own schedule, which explains why the test can't see the gun leave the reloading state.

I'll gate it on time. I'll keep a private nextAutoReload timestamp and only start the coroutine once Time.time has reached it. When I start one, I'll push the timestamp forward by animNums[0] + animNums[1], which is presumably the wait plus the reload duration the coroutine uses. That still needs a check against OnKeyPressedOnly. I could instead track a running-coroutine flag, but the coroutine's internals would then have to clear it on every path. The timestamp keeps the fix local to this check. If ammo is still empty after that window, for example because reserve was taken away, a fresh reload is allowed again. The test should wait past the reload window, subtract reserve ammo, and then assert that isReloading ends up false.